This class is hard to read because of clutter. Every data-access method catches into a placeholder variable named exception1, declares a second local e, and copies one into the other before reading the message. Every method also returns its string through a redundant (string)(...) cast. The data-access methods should read like ordinary hand-written C#. Each should keep the same control flow, the same error-message handling and the same return values. Fewer noise lines make the real database logic easier to review and to change safely later.

Each data-access method in this class, including WriteTempRegistration and the one that looks up the pending row's ConfNum, follows the same shape. It runs an OleDb command or reader inside a try. On success it sets cErrMsg to an empty string. On failure a catch clause stores the exception message in cErrMsg. Where present, a finally block closes the connection and nulls oConn. The catch clauses take Exception exception1, declare a local Exception e, assign it, and only then read e.Message. The returns wrap a variable that is already declared as a string in a (string)(...) cast. The last method, which builds cRet in a loop, does the same. None of this changes behaviour. It is just noise.

My plan is the smallest cleanup. I bind the exception directly as catch (Exception e) and drop the extra local and the assignment. The body keeps using e, so nothing inside it changes. I also strip the cast and the parentheses from every return, leaving return cErrMsg or return cRet. I could go further and rewrite the connection handling with using blocks or tighter exception types. That would change how connections are released and which errors become messages, so I'm leaving it for separate work.

One catch needs care: it also sets oConn to null and has no finally block. I keep that assignment untouched so its behaviour stays the same. I need to confirm that e is not already declared in the enclosing scope of any of these methods. If it were, the new catch variable would fail to compile. No other file needs changing, because the public signatures stay the same. Since the behaviour doesn't change, existing callers are the real check. A test should confirm two things. First, a forced database failure still returns the exception's message text. Second, a successful call still returns an empty string.